The defaults setup code carries a comment that points at "line 61" for the Setup call that group count and layout must precede. That reference goes stale whenever the file moves. There is also an over-parenthesised cast in the pair-group count. Both should read clearly, with no change in behaviour.

In SetConfigDefault the comment says the sync group count and default layout must be set before "Setup on line 61". A hard line number breaks as soon as anything above it shifts. It probably already misleads after earlier edits, so I'll refer to "the Setup call below" instead. That stays true however the file moves. Nearby, pairGroupVM.GroupCount is computed as ((int)channelCount) / 2. The extra parentheses add nothing, because the cast already binds tighter than the division. Writing (int)channelCount / 2 matches the same expression in the sibling default-setup code, which I'm tidying at the same time by renaming loop and local variables (num to groupIndex, defaultGroupForDelay to delayGroupVm).

None of this changes behaviour. Integer division still drops an odd last channel, so 7 gives 3 pairs and 0 or 1 gives none. The Setup(true, false) call and its order stay the same. A test only needs to confirm that the group counts for 0, 1, 7 and 8 channels match the current values.